The localization lookup that dialogs and command handlers use to fetch their display text has an unreadable member name. Every call site for button captions, labels, titles and menu text goes through it, which makes those calls hard to read, search for and maintain. The lookup should have a clear, descriptive name, and the captions users see should stay exactly as they are.

Right now this dialog base class gets the default OK caption and the Cancel button's caption from a static method named _x_xx___x_x___x_x__xxx_x on the WelreLio._xx_xx_x___xxx_x_xx__.___x__xx_x___xxx_x__xxx_ class. It passes a DecodeString result, an integer and a flag, here 0 and false. The name says nothing about the method's job, which is returning localized text. I'm renaming the method itself to GetText and leaving its signature alone. A wrapper or alias would leave two names for the same lookup, and the old one would keep appearing in new code. Other callers pass 1 as the second argument or a string array as the third, and those calls have to keep binding to the matching overloads.

Because this is a rename and not a forward, every call site across the project has to change together or the build breaks. That includes the calendar import dialog, the command handlers and the other dialogs, plus any further files. I'll search for the old identifier to make sure none are left. The encoded string arguments and the integer and flag values stay exactly as they are. A test should check that the dialog's OK and Cancel captions resolve to the same localized strings as before.